The Form1 test class reaches into the form's private fields in two different ways. Reads go through a small helper that returns a field's value. Writes spell out the whole reflection lookup inline, binding flags included, each time. That duplication makes the test that drives TextReader_Click noisy, and the lookup would have to be repeated for every new field a test sets. I'd like a single way to get at a private field of Form1 for both reading and writing, with no change to what the tests check.

Today the static helper Field(Form1 form, string name) looks up a non-public instance field on Form1 and returns its value straight away. That covers the reads of SampleBox, TotalScript and RomanNumeral. The setup in the spreadsheet test needs to write Locationss and picked, and the helper can't do that because it only hands back a value. So those two statements repeat typeof(Form1).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) in full and call SetValue on the result.

The simplest fix is to have the helper return the FieldInfo and take only the name, dropping the form argument. Callers then choose GetValue(form) or SetValue(form, value). I could add a second helper for setting instead, but that makes two near-identical lookups, and the point is to keep one. A generic Get<T> helper would remove the RichTextBox casts, but it still wouldn't cover writes, and the casts are cheap.

Every existing call site has to move to the new shape:
- the two writes in the TextReader_Click test
- the SampleBox and TotalScript reads
- the RomanNumeral read inside the PutRomanNumber loop

For RomanNumeral, Assert.Equal compares expected[i] against the object from GetValue, which is the same as before. GetField still returns null for a misspelled name, so a typo shows up as a NullReferenceException in the test, also the same as before. The TextReader_Click method lookup stays inline, since it is a method and not a field. No assertions change, so the existing expected strings and Roman numeral cases still pin the behaviour. All that needs checking is that the tests compile and pass unchanged.